In "My Albums", the chosen-album (选集) list does not report or follow the selection. Asking which chosen album is selected always gives an empty GUID and an empty name, even when one is highlighted. Resolving a clicked element to its album gives nothing. Selecting a chosen album by its GUID does nothing. As a result, code that acts on the current chosen album has no target, and the album's photos never appear on the right after sync or other navigation. The selection helpers should return the real album and should select and show an album when asked.

Right now the three lookups in this class are stubs. GetSelectedChoseGuid() and GetSelectedChoseAlbumName() return String.Empty unconditionally. The private GetSelectedChoseGuid(FrameworkElement) overload does the same, and SelectedAlbumItem(string) has an empty body. Anything depending on them behaves as if nothing is selected. The list itself exists: the main window exposes PART_MyAlbumsControl.ChoseAlbumListBox. Its items are ChoseAlbumDataInfo objects that carry ChoseAlbumGuid and ChoseAlbumNameProperty. The selection-changed handler in another file already has a "ChoseAlbumListBox" case, so the list is wired into selection elsewhere.

For the two public getters, I read SelectedItem and cast it with "as ChoseAlbumDataInfo". I return the GUID or the name, or an empty string when the cast gives null, which covers both "nothing selected" and "wrong item type". The doc comments already promise an empty string when nothing is found, so callers keep that contract.

The element-based overload is meant for events raised from inside an item template, such as a button inside a row. The cleanest way is to walk up with VisualTreeHelper.GetParent until I reach a ListBoxItem, then read its Content as ChoseAlbumDataInfo. I could use the element's DataContext instead, but the comment talks explicitly about the ListBoxItem's Content, so the visual walk matches the stated contract. If the walk reaches the top without finding a ListBoxItem, or the content isn't a ChoseAlbumDataInfo, I return empty.

SelectedAlbumItem looks the album up through FileManager.UniqueInstance.ChoseAlbumDataSource.FindeChoseAlbumDataInfo. It returns quietly for an unknown GUID, sets SelectedItem, and calls UpdateImageToRight so the photos show on the right. I call that explicitly instead of relying on the selection-changed handler. If the handler also refreshes the right pane, that may mean a double refresh, which I should check. A test should cover these cases:
- an empty selection yields empty strings
- a selected item yields its GUID and name
- a nested template element resolves to its row's GUID
- an unknown GUID leaves the selection unchanged
- a valid GUID selects the album and displays it